In the equipment real-time data, the "Today's Total Hours" value comes through holding the cumulative total engine hours, and the total-hours value holds today's hours. Each of the two fields should carry its own value so the app shows correct engine hours.

In this DTO, the two engine-hour properties have their DataMember names crossed. The property eq_TodayTotalWorkingHour is serialized under "eq_TotalHour", and eq_TotalHour is serialized under "eq_TodayTotalWorkingHour". Its summary even repeats "当日发动机工作时间" (today's engine working time), which looks like a copy-paste slip. Whatever reads these keys therefore gets the cumulative value where it expects today's, and the reverse. I'll make each DataMember name match its property name and correct the summary on eq_TotalHour to say it is the total accumulated engine time.

Renaming the C# properties instead would leave the wire names crossed, so fixing the attribute names is the right choice. I still need to check whether any client, mock data or fixture relied on the swapped keys. The test should pin down that "Today's Total Hours" is immediately followed by today's value, 5.200, and not the cumulative figure.